The project is getting a MonoBehaviour-based singleton base, and the existing plain-class singleton, which LevelData derives from, is just called `Singleton`. That name no longer says which kind of singleton it is, and it invites confusion or clashes with the new base. I want the plain-class base renamed to something distinct and every use updated, with no change in behaviour.

LevelData derives from the generic plain-class base `Singleton<LevelData>`. This file reaches it through `Singleton<LevelData>.Instance` in six places. SetupNewProfile grants the level-0 HP bonus only when the instance is non-null and `GetLevelCount() > 0`. AddXP and GetXPToNextLevel return early (false, or int.MaxValue) when the instance is null. The unlock-level search starts from `GetLevelCount() - 1`. With a `SingletonMonoBehavior<T>` arriving for MonoBehaviour types, a bare `Singleton` is ambiguous about which pattern a class uses, and it may also collide with other types of the same name. I am renaming the plain-class base to `SingletonClass<T>` and leaving both singleton bases side by side, rather than folding LevelData into the MonoBehaviour version. LevelData holds XP tables loaded at init and has no reason to live on a GameObject.

This is a pure rename. The null checks, the `> 0` guard and the `- 1` last-index logic all stay exactly as they are. The same rename has to land on LevelData's base declaration and at every other call site: BroListManager, Profile, ProfileManager, both next-item panels, MissionProgressManager, WrapupV2Menu and InitScript's `LoadXP` call. I still need to check whether any other type derives from the old `Singleton<T>` before deciding whether the old name can go entirely. A test should confirm that `SingletonClass<LevelData>.Instance` returns one shared instance after `LoadXP`, and that XP-to-level results and HP grants match what they were before.